The test that covers moving a member's weekly class enrolment to another class schedule only checks the ordinary move. Here the old enrolment ends the day before and the new one starts. Nothing covers the same request made as a waiting-list entry. In that case the member's current enrolment must stay untouched, and only a waiting-list row for the chosen schedule should be recorded. Without a test, a regression could end a member's current class when they only asked to queue for another, or could fail to record the queue entry. The test should also clean up any waiting-list rows it creates.

The existing test is a single Fact. It creates a member, an enrolment and two class schedules, then posts to changeschedule/changeuserschedule with the target schedule id, a date, a minimum date and a language. It asserts a 200 response and that exactly one Schedule comes back, the new one. It then checks the database rows. The request never says whether this is a waiting-list entry, so the endpoint's waiting-list path is untested.

I'll turn the Fact into a Theory with InlineData false and true. That keeps one setup and one cleanup instead of copying the fixture. The request body gains an IsWaitingList field set from the parameter. In the false case the flag is explicitly false, which should behave the same as the current request without it. The existing assertions still run unchanged for that case.

In the waiting-list case I expect three things. The response is still 200 but holds an empty schedule list, because nothing was actually moved. The single spoinshorarios row for the enrolment keeps its inh_termino equal to ins.ins_termino, so the old class was not ended. And a spoespera row exists linking the member's ind_id to the target schedule id. I'll copy homs[1] into a local before the query so the LINQ expression does not index an array inside the EF predicate. After those checks the method returns early, skipping the normal-move assertions that would fail here. The finally block still runs.

Cleanup needs one more step. Alongside the spoinshorarios delete, I'll delete spoespera rows for the member's ind_id. It has to come before the schedule detail and schedule rows are removed, in case the waiting-list table references the schedule. In the non-waiting-list run this delete is simply a no-op. It's worth a check whether the endpoint also writes other rows on the waiting-list path, since the assertions only look for the waiting-list row as a new record.